The shared enums were renamed: E_ScreenInfoLeftButtons, E_NumericDialogType and E_PatternType now use the new naming scheme, such as SwathWidthBtn, FlowDryMeteredUserBaseSpeed and Flex. The flight display's left-button handler still uses the old member names, so it no longer builds.

I want this handler updated to the new names. Nothing a pilot sees or does should change. Every left-panel button should open the same dialog, run the same reset or open the same picker in each flow mode as it does today. The one difference is that the code compiles against the renamed enums.

The handler is one large switch on Button, typed E_ScreenInfoLeftButtons. Each case sends a left-panel press somewhere. Some cases call a helper, such as FlightModeMethod, ShowSwathWidth, OpenJob or ShowCalculator. Others build a NumericDialogInputData with an E_NumericDialogType and publish ShowNumericDialog. Others branch on FlowMode and ask for a reset. The case labels still use names like Aircraft, CalFactor, QuickTrack, PrimaryReset and TimerReset. The dialog types still use names like DryGateBaseSpeed, TLEGDryGateBaseSpeed, DryMeteredBaseSpeed and NumXSwathsSetup. The poly-pattern list still adds E_PatternType.FlexPattern. Other view models are already moving to the new names, for example AGLASER_Height to AgLaserHeight and SCR_HOPPER to HopperBtn, so this file has to follow.

My approach is a straight rename. I keep every case body and every FlowMode branch exactly as it is and change only the identifiers. I considered keeping the old names as aliases on the enums so this file could stay untouched. I'm not doing that because the other view models are being switched outright, and aliases would leave two spellings for one value. The mapping follows what each case does. The guidance-mode button becomes GuidanceModeBtn. Gate cleanout becomes TLElectricGateCleanoutBtn. The two dry-metered speed buttons become ApplicationMeteredBaseSpeedBtn and ApplicationMeteredEverySpeedBtn. The three resets become VolumeWeightTotalBtn, AreaTotalBtn and TimeTotalBtn. The load-count reset becomes TotalLoadCountBtn. The two gate-opening labels become DryGateTargetLevelBtn and DryGateTargetLevelWithManualTrimBtn, and they still fall through to the same body. The dialog types take the Flow and Pattern prefixes: FlowDryGateLevelsBaseSpeed, FlowDryGateLevelsTLEGBaseSpeed, FlowDryMeteredUserBaseSpeed, FlowDryMeteredUserEverySpeed and PatternQuickTrackXTotalSwaths.

The main risk is that several old names now land on one new member. Rate here becomes ApplicationRateTargetLiquidBtn, and EverySpeed in the display-text file becomes the same member. Speed here and SCR_GROUND_SPEED elsewhere both become GPSGroundSpeed. HopperManage and SCR_HOPPER both become HopperBtn. Inside this switch, two labels on one value would be a compile error. So I check that no pair of cases collides. I also confirm that each old value, such as Speed, really meant the button now called GPSGroundSpeed. If it didn't, a press would quietly reach the wrong handler. OffsetApply keeps its name. I also need to confirm it still exists on the enum.

The rename also touches persisted and translated strings. CustomViewModelBase turns panel labels back into enum values through ToName(false, true). The pattern list also builds its choices with ToName, including the FlexPattern-to-Flex entry. If ToName depends on the member name and not on an attribute or resource key, saved panel layouts and the selected-pattern match could stop resolving. That probably needs a look. The selection-dialog handler that reads the chosen pattern text back needs the same check.

Other places must change too. Every other file that switches on these enums needs updating, and so does the handler that catches ShowNumericDialog results keyed by E_NumericDialogType. If the dialog-type names differ between publisher and receiver, the entered value is simply dropped. The Unity namespace change from Microsoft.Practices.Unity to Unity, and making CustomViewModelBase partial, come with the same change set. I'll follow them where the compiler asks.

Tests should pin routing, not names. For each left button and each relevant FlowMode, a test should check which helper runs or which E_NumericDialogType is published. For example, the dry-metered base-speed button in DryMetered publishes FlowDryMeteredUserBaseSpeed with UserBaseSpeed, and the same press in other modes publishes nothing. The poly-pattern picker should include the flex entry only when AdvancedVisibilityModel.FlexPattern is true. A round-trip test of ToName to label to enum value for every member would catch display names that changed silently.